The ListImageView right-click menu offers "重命名" (rename) and "导出图片" (export image), but clicking either does nothing. Users need to rename the active image, keeping its current title when they enter nothing, and to save the active image as a PNG file.

Both menu click handlers, 重命名ToolStripMenuItem_Click and 导出图片EToolStripMenuItem_Click, have empty bodies, so the popup shows entries that do nothing. For rename I can use Microsoft.VisualBasic.Interaction.InputBox, prefilled with ActiveImageTitle. It is one call, whereas a custom prompt form would mean building a whole dialog. The project probably needs a reference to Microsoft.VisualBasic, which I still need to confirm. If the user cancels, or clears the text, InputBox returns an empty string, and in that case I should return without changing anything. Otherwise I set the Title on _imageList[_activeImageIndex] and call Invalidate so the new label is redrawn.

For export, a SaveFileDialog with a PNG filter, prefilled with the active title, followed by ActiveImage.Save using ImageFormat.Png, is enough. A test should right-click to open the popup and drive both dialogs. It should check that the rename is applied, that the view indexer then returns the same bitmap under the new title, and that an empty answer keeps the old title. It should also confirm that the exported PNG matches the original's size and pixel colours.